In the grid radar import form, the code that builds the zip and gz checkbox captions from the localized label uses meaningless names like text and text2. It is hard to tell which caption goes to which checkbox. The names should say what each holds, and behaviour must not change.

Right now the constructor reads localized string 7381 into text and copies it into text2. When IndexOf("tar") is greater than zero, it derives the zip caption into text2 and the gz caption back into text, then assigns them to chkZip and chkgz. If "tar" is missing or sits at index 0, neither checkbox text is assigned, so the designer captions stay. The generic names hide which value feeds which box. I'll rename them to tarLabel and zipLabel, matching the descriptive renames being made elsewhere.

This is a rename only. I'll keep the existing reuse, where the source variable is overwritten with the gz text. That avoids adding a third variable. It does mean tarLabel ends up holding the gz caption, which is slightly imprecise but harmless. The order matters: the zip replacement must run before the source is overwritten. The condition and the index-0 behaviour stay exactly as they are.

A test should check three cases. When the label contains "tar" after its first character, chkZip gets the "zip" version and chkgz gets the "gz" version. When "tar" is at the start or absent, both captions stay unchanged.